The asset-value figures for table 11 are never derived in the calculation today. C216 and C220 on each property row, each acquirer's C219, and the undivided remainder C213 only hold whatever the screen or test fixture writes into them. Editing an asset's value C124 or an acquirer's amount C215 leaves those figures stale. Tables 15 and 11 then total wrong numbers. The calculation itself should derive these figures, both when one asset changes and before the full table-15/table-11 run. Values the user has fixed by hand (attribute 3) must be kept.

At present ExecuteSZAIRI only hands off to Execute for "S11F21" and "S11F10". The full run likewise goes straight to Execute with camelAllOrder. Nothing in this path copies C124 into the table-11 value columns, C215 into SZAKYO1.C219, or works out C213. The test helper AddAsset has been making up for that by hand. It sets C219 equal to C215 and computes C213 as value minus the divided sum. That is a sign the calculation ought to own these figures. Once it does, the helper should only set C215 and leave C219 and C213 to the calculation.

I plan a single per-row routine and call it from both entry points. For one row it skips rows with F2 set, because for insurance-derived properties the table 9/10 calculation (S09001) fills those values and I must not overwrite them. For other rows it sets C216 and C220 from C124 unless A_C216 or A_C220 is 3. For each SZAKYO1 row with C2 equal to the property's C1 and C101 not zero, it copies C215 to C219 unless A_C219 is 3. It adds up the resulting C219 values and sets C213 to C220 minus that sum. Because the sum uses the final C219, the remainder is also right when the user has fixed a share by hand. ExecuteSZAIRI finds its row with CalculateCommon.IsSZAIRI1Row and skips the work if the row is null. The full run loops over SZAIRI1 with SozokCommonCls.SZAIRI1_Where before Execute, so the tables see current values.

These writes must not set off change events and re-enter the calculation. So I save D.InvokeEvent, set it to false, and restore it in a finally block. That way an exception cannot leave events turned off. Re-running the whole thing in Execute's generic path was another option. The dependency here is direct and local, though, so an explicit step is clearer.

Tests should pin down several cases. A plain asset should end up with C216 = C220 = C124 and C219 = C215 for each acquirer. C213 should equal the value minus the acquirers' amounts. Attribute-3 values must survive a recalculation, and C213 must then reflect the fixed C219. F2 rows must stay untouched. Acquirer rows with C101 = 0 must be ignored.